Row creation in this collection no longer builds, because the document-state and info-event enums were reworked and the names it uses are gone. The fill-from-data case is now a single loading state, and the warning level is spelled differently. The collection should compile again against the new enums and behave as before. Rows loaded into a read-only document must still be accepted silently, without events or numbering.

Right now the new-row method checks `document.DocumentStateMode` against `DocumentStateModeResult.DataChangeRowCollections` in three places. First, it lets a read-only document accept a row in that mode and returns null in any other mode. Second, it sets `preEvent` to false in that mode so no before/after events are raised. Third, it skips the automatic numbering that follows `Add(result)` in that mode. When `Rise_OnBeforeNewRow` is cancelled, it reports `e1.Reason` through `Rise_OnInformation` with `InfoEventType.Warning`, disposes the row and returns null. The other row collections use scattered mode names (Select, StateCalculateAndCreate, EditDocument, WizardMode) for what is the same "filling from data" path. They are all moving to `DocumentStateModeResult.loading`, and the info type is moving to `InfoEventType.warning`.

I'll make this file match and only rename the members it references. I won't add a compatibility alias or a new mode check of my own, because all three checks have to agree on one state or the read-only bypass and the suppressed events drift apart. The logic itself stays the same. The comments already describe filling from data, so they still fit. I still need to check that nothing else in the project uses the old member names. A test should pin down several behaviours:
- In loading mode, a read-only document gets a row with no before/after events and no sequence number.
- Outside loading mode, a read-only document returns null.
- A cancelled before-event raises a warning-level information event and returns null.